When I set a breakpoint whose condition refers to a local variable of the POU it sits in, for example "x = 7" on a statement in PLC_PRG, it works on the first login. It breaks if I log out, edit the POU, and log in again so the older code gets downloaded. The breakpoint then can't be set on login: the condition fails with "Not supported." and the breakpoint does not come back enabled. I want the condition to keep being resolved in its POU's scope on every login, including after a code change, so the breakpoint stays enabled.

The scenario: a program PLC_PRG with a local x, a breakpoint at its first statement with the condition "x = 7", login, and enabling the breakpoint. All of that works. Then I log out, append "x := 0;" in the editor, and log in through the login command, which downloads the changed code. At that point re-setting the conditional breakpoint reports "Not supported." The condition is an expression naming a variable, so the likely cause is that on this relogin path the condition is compiled or looked up in a scope other than the breakpoint's POU. That could be the application root, or compile information that is stale or missing for the new code, where x does not exist. The first login probably works because the scope is taken from the POU while the code is still current. I still need to trace where the login path re-resolves breakpoint conditions after a code change and check which scope it uses there.

The fix should always evaluate the condition in the POU that owns the breakpoint's position, taken from the breakpoint's own object GUID and not from the application or the active editor. That is better than making the condition fully qualified ("PLC_PRG.x"), because users write conditions the way they read the code in front of them. Swallowing the failure is also wrong, since that would silently leave the breakpoint disabled. Edge cases: breakpoints with no condition should behave as they do now, and a condition that truly cannot be resolved should still fail visibly.

The test needs to reproduce exactly this sequence: place the breakpoint through BreakpointDialog to get a valid position, create it with Manager.CreateBreakpoint with the condition, log in and enable it, log out, edit the POU, and log in again with the same command. It then asserts that the application is logged in and that the single breakpoint from Manager.GetBreakpoints(app) is enabled. Cleanup logs out and removes the gateway in a finally block.